The new ArchReader window and its helpers (port storage, table rows with CSV and text output) have no tests. Rows built from a real archive keeper should be checked without duplicating the payload-building fixtures that the archive tests already use.

ArchiveTests keeps its fixtures private to the class. These are the Start timestamp, the Payload helper that builds a meter payload from a channel mask, a start time and per-note floats, and TwoChannels, which fills an ArchiveDataKeeper for serial 12345678 and asserts NO_ERROR. A second test class for ArchReader needs the same keeper so it can turn ToCells output into MyTable rows. It also needs Start to form the expected CSV and TXT strings. I could copy the helpers, but that would make two payload builders that could drift apart. Moving them into a shared fixture class would touch more than this needs.

So I am only widening the three members to internal. Both test classes are in the same test assembly, so internal should be enough, and nothing leaves the test assembly. The new tests should pin the exact CSV text for the header and data rows, with no trailing empty fields. They should also pin the fixed-width TXT layout, and check that the port settings round-trip through the stored file.